The pedalling monitor manager does not agree with the rest of the app on what sensor types, PMS models, connection states and device types are called. Other screens and helpers already use one shared, shorter set of names, while this manager still refers to older, inconsistent ones. It also labels newly found pedalling monitors with a device type that the app's ANT/BLE display text does not recognise. The manager should use the same sensor, model, status and device-type vocabulary as everything else, so the project builds cleanly and new sensors show as BLE devices.

Right now the manager spells things its own way. The guard in the current-sensor lookup accepts only SENSOR_TYPE.PEDALING_MONITOR_RIGHT and PEDALING_MONITOR_LEFT and throws NotSupportedException for anything else. The pairing logic picks the opposite side using those same names. It releases the old partner when either model is PMS_MODEL.MODEL_90X. The search routine checks DEVICE_STATUS.DEVICE_STATUS_CONNECTED before disconnecting sensors so they can advertise. When a scan finds a sensor, it is built with DEVICE_TYPE.LOGGER.

The other files are moving to one set of names for each enum: PMS_R and PMS_L for sensor types, PW530 and PM930 for models, CONNECTED for status, and ANT and BLE for device types. Earlier, these same values went by several names in different places, such as MODEL_90X, PMS_WP530 and PERFORMANCE, or NP_BOTH for the left sensor. That is why nothing agrees and the code probably does not build against a single definition.

I am going to keep the behaviour exactly as it is and only swap each name for the shared one. That covers the side guard, the opposite-side choice, the model check in the unpaired branch and its comment, and the connected-status check in the search. I am not adding a translation layer between old and new names, because the other files all point straight at the shared set. Aliases would just keep the split going.

The device type is different, because it is a real change in value. The ToText helper only knows ANT and BLE and falls back to empty text for anything else. The sensor here is built from a BLE discovery event, since it gets a BleID. So BLE is probably the right value, and new pedalling monitors will stop showing a blank connection type. I still need to check the places that read DeviceType, in case something matched on the old value.

Tests should check these things:
- The lookup throws for any type other than PMS_R and PMS_L.
- A new sensor releases an unpaired opposite side when the models differ, or when either side is PW530.
- The search disconnects only CONNECTED sensors of the searched type.
- A discovered sensor reports BLE as its device type.